The "animationTest" scene builds only its manager object and has no main camera. Anything in that scene that needs the camera tagged "MainCamera" has nothing to find. The scene should come up with a main camera present, the same way other scenes provide the cameras their code expects.

Right now the "animationTest" registration is a one-line lambda. It creates a "GM" GameObject and adds AnimationTestManager, and nothing else. The manager, or code it drives, probably looks up the camera tagged "MainCamera". In this scene that lookup finds nothing, so standing the scene up headless fails or behaves differently from the real one. The "main_scene" registration already handles the same need by calling Engine.MakeBlank("UICamera") and setting its tag, so I'll follow that pattern.

I'll turn the lambda into a block that still adds AnimationTestManager to "GM" and then creates a blank object named "MainCamera" tagged "MainCamera". I'll create the camera after the manager. That should be fine if the manager looks for it in Start rather than in Awake, but I still need to check that. A test should start "animationTest", run a frame, and confirm the manager works with a tagged main camera present.